Card.ChangeMultiplier stores each random roll in a throwaway variable named as if it were a double, then casts it back to float. This is misleading clutter. The roll should go straight into CardHeroDamageMultiplier and CardClickDamageMultiplier, with the behaviour left unchanged, matching the naming cleanup in the other item classes.

Today ChangeMultiplier writes each roll into RandomDouble or SecondRandomDouble and then assigns it with a (float) cast. Since the code uses Random.Range on float bounds, the roll is probably already a float, so the names are wrong and the cast does nothing. I plan to assign Random.Range(DatabaseManager.LowestCardMulti, DatabaseManager.HighestCardMulti) directly to each multiplier. One alternative is renaming the temporaries, the way RealMod, Relic and World are cleaned up. Here, though, the temporaries serve no purpose, so dropping them is simpler.

One thing needs a look: whether the two bounds are floats. If they are doubles, no Random.Range overload accepts them, so the current code could not compile either. The rest stays the same. There are still two independent rolls, the hero roll still comes before the click roll, the inclusive-range comment is kept, and SetStatsValues still runs afterwards. A test should seed Random and check that both multipliers come out the same as before and stay within the bounds.